The watch-ad buttons in the collect panel and several other panels check and show Appodeal ads by passing the bare number 128. Readers cannot tell which ad type that is. The code should plainly say these buttons use rewarded video ads, with the same behaviour.

In CollectPnl's watch handler, the code calls Appodeal.isLoaded(128) and Appodeal.show(128). If an ad is loaded, it adds three balls through PlayInfo.Instance.AddBoxNum(3) and opens the "Ball + 3" dialog. The same literal appears in MainPnl, GoldShopPnl, OtherShopPnl, ShopPnl and in ShopItem's currency 1 case. Comments in ShopPnl and ShopItem even describe it as "type 128". The number is a bare ad-type flag, and its meaning has to be looked up in the SDK.

I will use the SDK's own Appodeal.REWARDED_VIDEO constant, not a local constant or a shared helper method. That keeps every call site one-to-one with the SDK and needs no new code. The value should be 128, but I still need to confirm that in the plugin version in use. Otherwise the ad type actually requested would change. All six call sites and the two "type 128" comments must change together. The reward logic stays as it is. A test should pin REWARDED_VIDEO to 128 and check that each button still grants its reward only when isLoaded returns true.